How a battle ends is incomplete. A PvP match or a wave run ends without telling the server, so the result report cannot show the new rating, winning streak, friend points or the waves cleared. Wave mode has no waves at all: nothing brings the enemies out one wave after another. Stages never announce the boss when it appears in the final area. Without the game panel, stage progress is not counted correctly. A failed stage should show a new player the next novice guide before the offer to continue. Every kind of game should end through the server and show a report built from its reply.

Today only a cleared dungeon reports to the server. `ClearDungeon` sets `g_bPacketLoad` and calls `Send_Packet_DungeonClose` with `OnDungeonClearClose`. The PvP end coroutine and `ClearSpeicalMode` go straight to `ShowGameResultReport`. As a result the PvP report always gets `SetPVPResultData(false, 0)`, and the wave report is built on the spot from `WaveClearCount`, which nothing in wave mode ever advances. I want a single path that marks the packet load and sends the close. The dungeon clear, the PvP end and both wave outcomes will use it, and the report will follow from the reply. For PvP, a match not won goes out as given up, based on `g_bIsVictory`. On a wave loss the guide's `WaveGameOver` callback leads into that same send. The reply handler then also reads "rating", "victory" and "heart". Friend points come back as a total, so I keep the difference from the old `iFriendPoint` as the amount gained and hand that to the PvP report. On the framework side the close packet has to carry the cleared wave number in wave mode. That is probably `g_iClearWaveNumber` following `WaveClearCount`, which I should confirm.

Wave mode needs a runner. After `GameStart`, a coroutine will take the wave table's entries, sort them by `iWaveNo`, and for each one show the title and wait a fixed two seconds. It then spawns the NPCs side by side at the opponent's starting place and waits until none of them is alive. It also holds while `clearDunjeonTime` is set, so a lost run stays put until a continue. Each cleared wave sets `WaveClearCount` to its index plus one, and after the last wave the run clears. The spawn spot should be the same marker-or-ahead-of-the-player logic that `CreateOpponent` uses, so I'll pull that logic into a shared helper rather than copy it. NPC IDs of zero or less are skipped. The enemies go into `CurrentGroupEntityList` too, so the rest of the game sees them as the current group. Because units register in their own Start, I wait one frame before checking whether they're alive. Without that wait the list would look empty and the wave would count as cleared instantly.

The stage's max count is set in `SetupGamePanel` only when a panel exists, so a panel-less game has no area count. Without a panel, `IncreaseProgressStateCurrent` just does `WaveClearCount++` for every call, even though the panel's own count treats two steps as one area. I'll move the max-count setup into its own step called after the panel setup. It skips PvP, guild PvP, wave mode and a missing stage. Without a panel it keeps a step counter that starts at 1 and derives `WaveClearCount` as steps divided by two. Entering the first area then gives 1, and later increments follow the panel's pairing.

The boss banner should show once, with the boss's name, when a boss from the current group stands in the final area. I'll check for it both when a group comes out and when progress advances, and guard on the instance already existing, on the prefab being set, and on `IsInFinalArea`. The name comes from `Entity.Name`. The enemy's nickname is set only in its own start, which may be too late, so `CreateEnemy` should set it right away from the name table.

When a stage fails and there is a guide, it should first look at `g_babyUser_flag`. If a novice-guide prefab is assigned and the index is at least 0 and at most `g_iNoviceGuideMaxCount`, I open that guide and pass it the `GameResultAlam` call to run on close. Otherwise the alarm shows directly, and with no guide at all the report shows as before.

Tests should confirm the following. A PvP loss sends GIVEUP=1, and the reply's rating, streak and friend-point gain reach the report labels. A wave run sends its WAVE count, and the report shows the gold. The boss banner appears exactly once, carrying the name. A failed stage shows the novice guide before the continue offer. Both new prefab slots have to be exposed on the manager for the scene to assign them.